ClientLogic's OTP handling compares the request type against the old notice/news member of GameDef.eOTPRequestType. That member has been renamed, and the news page no longer builds or opens. The news branch must match the renamed member in both places it appears, so the news web page opens with a user OTP again.

ClientLogic branches on _reqType in two places. The first is the request step. There, for the news case, it calls OTP_AuthKey with the user's UID, the recent world ID and OTP_EXTRATYPE.USER_FACE. The second is the response step. There it builds the URL from URL_FORMAT_NEWS, the WebURL of BS_ProjectTT and otpAuthKey[(int)_reqType]. Both branches still name the old NOTICE member. The enum now names the news request OTPREQ_NEWS, so the old name no longer compiles. The fix is to switch both comparisons to the new member and leave the bodies of the branches alone. A compatibility alias in the enum would only hide the rename and keep the old name alive.

otpAuthKey is indexed by (int)_reqType. So the renamed member needs to keep the old numeric value, or the array must be large enough for it. I still need to check that in GameDef, and I need to search for any other use of the old name. A check should pin down that a news request sends USER_FACE and that the web view opens with the news URL.